Saving a new order (pedido) gives it its internal series and next number from the branch's document numerator. That logic is copied almost line for line in the delivery-note (remito) save path. The numbering rules should live in one place so orders and remitos always number the same way and a fix to one reaches both.

Today the order save method assigns a number itself when the pedido is new (IDDocumento == 0 and NumeroInterno == 0). It looks up the non-temporary SucursalNumeradorDoc for the order's IDSucursal and IDTipoDocumento. If there is none it throws a ConfigFaltante BusinessException. Otherwise it increments NumeroInt, applies the numerator change to the Context, and copies SerieInt and the new number onto the pedido. SaveRemito holds the same block, so the two can drift apart. The remito version already tests NumeroInterno against null rather than 0.

I am moving the block into DocumentoCommonMgr as a public AsignarNumeroInterno(Documento). It returns early when IDDocumento != 0 or NumeroInterno != 0, which matches the order's current guard. Here I only replace the inline block with a call on a DocumentoCommonMgr built from the same Context, CallerUser, Empresa and Sucursal. That keeps the numerator update in the same unit of work as the order. The FechaDocumento defaulting stays before the call and the SKU loop stays after it. A test should check four things: a new pedido gets the serie and numerator+1; the numerator is bumped; an already-numbered or persisted pedido is left alone; and a missing numerator still throws ConfigFaltante.